When a project has a NullTarget holding files but no DefaultTarget, the forward mutation drops the NullTarget's files and leaves them nowhere, so they are silently lost. Files must survive the mutation even when there is no default target to receive them.

The mutation snapshots every NameScopingEnvoy, removes the BuildSpecification-scoped ones and, for a NullTarget, walks its children and collects FileReference and SourceFileReference entries so they can be moved into the default target. That move assumes a DefaultTarget envoy exists. When one does not, the NullTarget's files have no destination and are lost. I plan to work out up front, from the same snapshot, whether any envoy has ModelDefinitionType DefaultTarget. I will take the NullTarget branch only when one does. Otherwise the NullTarget stays where it is, files and all. This is simpler than inventing a default target. Because the file dictionary is then never filled, MoveFilesToDefaultTargetIfNotPresent is skipped, and the comment on that null check needs updating to match.

The existing test already checks that other files are left alone and that nothing is added twice. I will extend it with a project that has a BuildSpecification envoy and a NullTarget holding a.uit, but no DefaultTarget. The test should confirm that the mutation still reports a change, because the BuildSpecification envoy is removed. It should also confirm that the single remaining envoy still holds exactly one file, with StoragePath a.uit.